The shared printer and design enums now use PascalCase member names instead of the old all-caps and run-together ones. For example, GS1128 becomes Gs1_128, PDF417 becomes Pdf417, and EnumObjectType.TEXT becomes Text. The designer view code still refers to the old names, so it no longer compiles against the common library. The references need to be brought in line with the new naming so the designer builds again. Behaviour must stay exactly the same.

In this view, the mouse-click insert handler builds objects with hard-coded symbol types. The GS1-128 barcode path calls CreateNewBarcode with EnumSymbolTypes.GS1128. Both composite-symbol cases, paste and input, call CreateNewCompositeSymbol with EnumSymbolTypes.PDF417. These members were renamed in the common printer enum, to Gs1_128 and Pdf417, so the old identifiers no longer resolve. The fix is to point each call at the renamed member. Nothing else about the calls changes: the arguments, the variable assignment through AssignVariableToBarcode, and the ordering of symbol creation before the variable questions all stay the same.

I could add obsolete aliases in the enum so old names keep working. That would leave two spellings for every value and hide the remaining call sites. Updating the call sites directly is cleaner, and the other designer files are being updated the same way: the two-dimension-code data panel switch, the variable-drop handler, and the data-panel selector in the manager. I still need to search the rest of the designer for old names such as GS1128, PDF417, TEXT and PATH, including any string-based lookups or serialized names. A compiler error will not catch those.

One risk is that persisted designs or printer output might depend on the enum's name strings rather than its numeric values. If that is so, the rename needs a look there too. A test should confirm that inserting a GS1-128 barcode and a composite symbol still produces the same symbol type values as before.